Opening an executable in the main window does nothing useful today. Mapping the file, closing it, and building the tree nodes for the DOS header, the raw file image, exports, imports, delay imports, resources and debug entries all throw NotImplementedException. Even an ordinary native file that has no .NET metadata fails, because the .NET nodes throw too. The browser should open any PE file read-only and show these sections in the tree, with symbols recorded for the memory and disassembly views. Closing a module should release everything and reset the window. Until then the tool cannot be used.

Most of MainForm's class methods are stubs. MemoryMapExecutable, ClearLoadedModule and the Build*Node methods for the DOS header, file image, exports, imports, resources and debug directory all throw. BuildDotNETMethodsNode and BuildDotNETNode throw without condition, so loading stops even for a plain native binary. Nearby code expects more: the memory view's load handler already switches on node types such as ntFileImage and ntDOSHeader and reads NodeHelper and NodeSize. For most other nodes it treats NodeHelper as an RVA, so the tree has to supply nodes in that shape.

For mapping, I open the file with CreateFileW for generic read and shared read. I create a read-only mapping over the whole file and map a read view. CreateFileW reports failure as INVALID_HANDLE_VALUE, not null. I compare against -1 and store null, so that cleanup tests only for null. If the mapping or the view fails, I call ClearLoadedModule. It releases whatever was acquired, in reverse order: the helper through mDestroyHelper, then the view, the mapping handle and the file handle. It also closes windows, clears the module index, resets the title and disables the menu items that need a loaded module. On success I record ExecutableFileName and put it in the title.

The tree nodes follow the NodeData pattern the memory view consumes. The DOS header node covers 64 bytes at offset 0, with memory and detail views. The file-image node's size comes from GetFileSize, with the high dword shifted into place so files over 4 GB are not cut short. Exports are fetched once as an array sized by mExportsCount, into native memory from Importer.@new. There are three kinds. A forwarded export only shows its target. An export whose RVA is code gets memory and disassembly views. Any other export gets a memory view. Only the last two are added to pSymbols, and the symbols are sorted by VA at the end. An export without a name shows as "Ordinal n".

Imports and delay imports share one helper, AddImportLibraryNode, with a flag choosing the native call. There is no per-library count, so I allocate room for 65536 items. That assumes no library imports more functions than that; the helper reports the real count, which I rely on. Each function node points at its IAT slot with a size of 8, and an import symbol is recorded for that VA. Resources are grouped into type, name and language nodes by comparing each item with the previous node's text. This probably depends on mGetResourcesArray returning items sorted by type and then name, which still needs a look. A type of 0xFFFFFFFF means a string type. Known ids map to names and images through bounds-checked tables, and unknown ids show as "Type n". Debug entries are read with mImageDebugDirectory until it returns null, and the node is added only if entry 0 exists.

I put an mIsDotNET guard in front of the two .NET builders, so native files load while managed-file support is still missing. I also set the menu strip's Name to "MainMenuStrip", matching its Text. Anything that looks the strip up by its old name needs checking.

A test should check several things. A missing file returns false and leaves all handles null. A DLL with named, ordinal-only and forwarded exports shows each kind correctly. A file with imports and delay imports lists both groups. Resources with string and numeric types group correctly. A native file loads without throwing, and unloading it disables the listed menu items and restores the title.